The completion path that closes a user action view and the UpdateParentStatus helper use meaningless names for their status values: a local called status1, and parameters called status1 and status2. Readers cannot tell which value is the device screen status (Ready or Normal) and which is the Status object without reading the types. This code pairs blocking and unblocking of the same target, so it needs to be easy to follow. The names should say what each value is, with no change in behavior.

When an action reaches its end state, the handler builds a Status object. It also picks a DeviceScreenStatus: Normal when the state is ActionStateEnum.Completed, Ready otherwise. It stores that choice in a local named status1 and passes both values to UpdateParentStatus. The helper takes them as status1 and status2. It sends status1 either to the sub-window's UpdateDeviceStatus, when the view model is an ISubWindowContent, or to CurrentMainViewModel.MainScreenStatusUpdate. The numbered names hide the difference between a screen status enum value and a Status object. The XML doc comments admit this, because they have to say "Device screen status" and "Device status" to explain the parameters.

I'll rename the local to screenStatus and the helper's parameters to deviceScreenStatus and status, then update the param docs to match. Inside the handler, the name status is already taken by the Status object, so the local needs a different name. In the helper there is no such clash, so status fits the second parameter. I'm only renaming, not reshaping the helper or merging the two status values. The comments about pairing block and unblock, and about Idle overwriting the interim state, still apply unchanged.

Because the method is protected, subclasses might call it with named arguments such as status1:. Those calls would break on the rename, so I need to search for them across the project. Positional callers are unaffected. The behavior does not change, so no new test is needed. Any existing tests that check Ready versus Normal on completion, and which target receives the update, should still pass.